The career tests need a merchant hero to check that a learnt career shows its skills, and that each skill's info opens from its icon. Today the only code that makes sure the role has a merchant sits inline in the bourse tests. It recruits Hero1005 at the tavern and has it learn the merchant career. The tavern-recruiting helper is an instance method of that test class, so other tests cannot reach it. I want one shared way to get "the role's merchant, made if missing", so both suites set it up the same way.

Right now the bourse test that fills an army works out whether any of the role's heroes has AssistJob equal to AJT_MERCHANT. If none does, it calls FreeHero(role, "Hero1005"), opens that hero's career panel through CareerTests.MerchantOf, clicks the learn button, and waits up to 60 frames for a merchant to appear. Then it closes the card. FreeHero is a private instance method and reads `game` from the test fixture, so a test in another class cannot call it.

I'll move the merchant setup into CareerTests as a static helper that takes the RunningGame, looks up the role itself, and returns the merchant it finds. The bourse test then just calls it. Keeping the setup inline in each test and copying it into the new career test would also work, but the two copies could drift apart.

For the helper to recruit a hero, FreeHero must become internal static and take the RunningGame explicitly. Its other call site, which fills the army slots with Hero1001–Hero1004, has to pass `game` as well. The bourse test still builds its own `merchant` predicate for the slot loop, and that stays. The helper must be idempotent: if a merchant already exists, it does nothing and returns it, so test order does not matter.

The new career test should check a few things. The merchant hero's assist-skill table holds exactly the merchant's career skill. The card's skill scroll opens AssistSkillInfoPanel. After the hero switches to the officer career, it holds the officer's skill instead.